In the class that drags an object along the x axis, the field holding the new horizontal position is named `y`. That misleads anyone reading or maintaining the drag logic. The name should say what the value is, and dragging should behave exactly as it does now.

In the drag handling of MoveObjectByX, when `startposition + ToRigth >= this.transform.position.x`, the code converts the mouse position to world space and adds `handleToOriginVector`. It stores `handleTarget.x` in a float field called `y`, then builds the new position from that value plus the existing y and z. The logic is correct, but the name claims the value is a vertical coordinate when it is horizontal. A reader could easily think the object moves on y. The fix is to rename the field to `x`. I could drop the field and use `handleTarget.x` inline, but renaming keeps the change purely cosmetic.

The field is private and I only see it used in this drag block. Still, I should search the class for any other use before renaming. Behaviour stays the same, so a check only needs to confirm that dragging still moves the object on x alone and keeps the grab offset.